When a second pupil records their first result in a programme that already has progress data from another pupil, no progress record is created for them. Their progress lookup then comes back empty and their result is lost. Each pupil needs their own record created on their first result.

Right now the guard only checks whether `GetProgrammeProgress(programmeId)` returns anything at all. If any pupil already has a record for this programme, the block that builds a `ProgressDataDTO` and adds it to `_teacherToolStudentDataRepository.Data.Progress` is skipped. The later `FirstOrDefault(p => p.StudentId == userId)` then yields null for every pupil after the first. The old comment even admits this null case. The cause is that the existence check and the lookup test different things: the check is per programme, the lookup is per pupil.

I'll make the check ask the same question as the lookup: is there a record whose `StudentId` equals `userId`. That way, once creation runs, the lookup always finds one. I could null-check after the lookup and create the record there instead. Aligning the guard keeps a single creation point, so I prefer it. I'll also update both comments to describe the per-pupil behaviour.

A test should seed one pupil's record for a programme. It should then run the interaction as a different pupil and check two things: a new record exists for that pupil, and the lookup is non-null. A second test should run the same pupil twice and check that no duplicate record appears.